Saving the detail breakdown writes what was last built from the level filter, not what the user sees in the grid after editing it. Deleted rows can come back, and group totals and numbering come out stale. The saved detail data should match the edited grid, so the estimate that is stored is the one the user actually confirmed.

Right now SaveEstimateDetailData loops over _DetailData.Rows. That is the table as SetDetailData last built it for the current level filter. After an edit, though, the grid is bound to a different table: WorkTypeCalculation's copy. In that copy, deleted rows are dropped and the group totals and NO values are recalculated. So the save ignores what is on screen, and that copy is the source of truth once the user has edited anything.

The least invasive fix is to iterate the grid's own DataSource, cast to DataTable. If nothing has been bound yet, it falls back to _DetailData. That covers the case where no edit has happened, and it keeps the append-only behaviour of ent.

I probably still need to check whether the DataSource is always a DataTable and never a DataView. If it were a view, the DirectCast would fail.

A test should do four things: delete a row, edit an amount, save, then check that the deleted row is gone and that the totals and NO match the grid. It should also save once with no edit at all and check that the result still matches _DetailData.